The delete actions for call sheet results, both the delete-with-dependents action and the delete-point action, currently run on any request, including a plain GET from a link, prefetch or crawler. Deletions should only happen from a deliberate form submission that comes from our own pages.

Right now `DeleteWithDependents(Guid id)` and `DeletePoint(Guid nPointUID)` carry only `[AllowedModes(ModuleType.ALL)]`, so MVC binds them to any HTTP verb. A GET that carries the right id removes a `CallSheetResult` with its dependents, or removes a point. That breaks the rule that GET should not change state. I'd rather use the framework's own attributes than check `Request.HttpMethod` or a hand-rolled token inside each method. So I add `[HttpPost]` and `[ValidateAntiForgeryToken]` next to the existing mode attribute and leave the method bodies as they are.

The risk is in the callers. Any view link or script that calls these actions by GET, or posts without `@Html.AntiForgeryToken()`, or sends an AJAX request without the `__RequestVerificationToken` field, will start failing. I need to check those views and scripts. Other delete-style actions in this controller probably deserve the same review. A test should confirm that a GET to either action no longer reaches it, that a POST without a token is rejected, and that a POST with a valid token still deletes.